The horizontal alignment segment grid view model refers to its localized strings through a bare `Resources` name. It also imports several namespaces it does not use. Some of these, probably the Telerik data filter and OpenDocument infrastructure namespaces, may bring in other classes called `Resources`. That makes the reference ambiguous or fragile, so a user could see kink, gap, empty-value and minimum-value messages taken from the wrong resource set, or the component may not build at all. Every message should come clearly from this component's own resources, and the file should import only what it needs.

The view model builds user-facing text from `Resources` in several places. These include the kink and gap tooltips that go into `Message`, the `InvalidOperationException` thrown when the segment kind is not `Polyline`, the `Value_must_not_be_empty` returns in the angle and distance validators, and the `Min_value` format string in the minimum-distance check. Each use names the class bare. The compiler finds it through the using directives, and the file imports `Alrinor.Sprout.Windows.Components.Properties` along with a set of other namespaces.

Several of those imports look unused. These are the OpenDocument infrastructure namespace, the horizontal geomatics contracts namespace and the Telerik data filters namespace. Unused imports are harmless until one of them also exposes a type with the same simple name. `Resources` is a very common name for a generated resource class, so any library namespace with its own `Properties.Resources`-style type makes the bare name ambiguous. The same pattern shows up in sibling files of this component. One also imports `Alrinor.Sprout.Windows.Controls.Properties`. Another has to qualify `IWeakEventListener` and NLog's `LogManager` to get past similar name clashes. So the fix belongs in each file that hits it, not only in this one.

I see two ways to fix it. One is a using alias for `Resources`. The other is to write `Properties.Resources` at each call site and drop the dead imports. I prefer the second. It matches how the sibling files are being changed, and it keeps the binding visible where each string is used. It also does not depend on import order. Removing the unused usings lowers the chance that a later import brings the clash back. I still want to keep `Alrinor.Sprout.Windows.Components.Properties` and the other imports the file really uses, such as `Dom.Infrastructure.Road`, the geometry contracts, units and `System.Globalization`.

There is one subtlety. A partly qualified `Properties.Resources` is resolved by walking outward from the enclosing namespace, which is probably `Alrinor.Sprout.Windows.Components.ViewModels` or a child of it. It should therefore land on `Alrinor.Sprout.Windows.Components.Properties.Resources`. If any namespace closer in also has a `Properties` child, the name would bind there instead, so I need to check that. I also need each member to exist on the class the name now binds to: `ToolTip_Kink_Before`, `ToolTip_Gap_Before`, `ValueRefusedBecausHorizontalAlignmentIdNull` with its existing spelling, `Value_must_not_be_empty` and `Min_value`. The format strings must keep the same number of placeholders, because `string.Format` is called with one argument in each case.

No behaviour should change beyond which class supplies the text. The kink message still appears only when `KinkTolerance` has a value and the difference is strictly greater than it. The gap branch still formats the start distance plus `DeltaStartDistanceAlong`. `Min_value` is still formatted with `CurrentUICulture`, while the validators in the sibling file use `CurrentCulture`. I am not touching that difference here.

Compilation is the main check. After that, tests should pin down the text each path returns. A NaN angle or distance should return the empty-value message. A distance below the minimum should return the `Min_value` text with the converted, precision-formatted number. A kink over tolerance and a gap should each produce their tooltip. Setting a point on a segment that is not a polyline should throw with the expected message. The tests should compare against the component's resource class directly, so a binding to the wrong class fails.